The request handlers (server file, letter editor, producer/CSR screens and others) check permissions using names the permission class does not define. These include a specific-rights check, a continue-if-fail check, read rights, an allowed access value, the letter editor's write code, and ACL names for commissions, SSN masking and letter access. The library does not build, and the handlers cannot be run or tested. Those names should resolve to the matching existing permission values.

Today CPermission's ePermissionCheckType has only eHasAllPermissions (0) and eHasAnyPermission (1). The access enum has only ePerm_Unassigned, ePerm_Denied and ePerm_Granted. The ACL enum uses long eACL_ names such as eACL_Policy_View_Commissions, eACL_ProducerCSR_Hide_SSN, eACL_LetterEditor_Letter_Edit and eACL_LetterEditor_Access. The handler code uses short names, so it cannot compile against this class. I could rewrite every call site, but adding members that share values with the existing ones keeps the handlers as written and changes nothing at run time.

I map the choices carefully. pctSpecificRights and eContinueIfFail go to eHasAllPermissions, the strict check. accAllowed goes to ePerm_Granted. viewSSN and mskAccFIN both go to the Hide_SSN ACL. BU_LET goes to letter edit and BU_LET_READ to letter access. For read rights I add a small ePermissionRightsType whose prReadRights is the Use_Employee_Address ACL. I also add a PERM_WRITE_CHECK constant of 1, because the letter editor treats any other code as a read check. Members that share a value make ToString ambiguous, so nothing should depend on enum names. The decoder's enumDecodeMethod needs the same treatment, plus a two-argument Decode. The new handler tests with the agency fixture should show that the server-file and SISDB handlers run end to end.